The binary dump window misbehaves on Mono. For an empty value, the title reads " バイト" with no number, and the page scrollbar gets an invalid negative maximum. In colour mode, Japanese text (for example Shift_JIS) shows as question marks. The title should read "0 バイト", an empty value should show one empty page with the scrollbar at 0, and Japanese text should show correctly in colour mode. The byte-count label in the grid cell has the same empty-for-zero problem.

The title is built with binaryData.Length.ToString("#,#"). That custom format prints nothing for zero, so an empty value gets a bare " バイト". Switching to "#,0" keeps the thousands separator and forces at least one digit. The grid cell painting in the query tab page uses the same format, so it needs the same fix. In the page calculation, Math.Ceiling(0 / eByteNumByPage) gives 0 pages, which makes eVsb_Page.Maximum = -1, a value the scrollbar cannot hold. I clamp it with Math.Max(eAllPagesNum - 1, 0) so an empty value has one empty page. The "/" & eAllPagesNum label still reads "/0".

For colour mode, the RTF conversion function currently returns a string that still contains raw non-ASCII characters. Mono's RichTextBox turns those into "?". Instead of depending on the code page or font declarations, I escape every char at or above 128 as \uN?. N must be the signed 16-bit value, so I subtract 65536 from codes above 32767. The "?" is the fallback character that a conforming reader skips. Surrogate pairs are escaped as two units, which is what RTF expects. The test should check that an empty value gives "0 バイト" with the scrollbar at 0. It should also check that Shift_JIS "日本語の表" appears in the text after switching to colour, and that a selected character carries the expected colour. Separately, the tmpbd.wm path is built with a hard-coded backslash; IO.Path.Combine makes it work on non-Windows systems too.